Every data class in GaltaVia.Data.Structure, NutritionEU among them, repeats the same sub-data field with an identical getter and setter for IData. The copies can drift apart, and each new record type has to re-type them. Sub-data storage should live in one place, and each class should supply only its own type code.

Right now NutritionEU implements IData directly. It keeps a private m_nSubData with GetSubData and SetSubData, plus a GetCode that returns FLAG_FOR_NUTRITION_EU_DATA. Group, Nation, Origin, Symbol, SaleMsg, Ingredient, DiscountKey, Picture, Currency, Dt_ingredient and Reboot_scale copy that same sub-data block word for word. Only the flag differs. I am moving the shared part into an abstract base that implements IData. The base holds the sub-data field and accessors and declares GetCode as abstract. Each class then inherits from it and overrides GetCode. The other option, a default interface method, cannot hold state. Making GetCode abstract means any new record type that forgets its flag fails to compile.

NutritionEU keeps its public fields and still sizes arrValue to 39 in its constructor, so its payload is unchanged. Callers that type against IData should see the same behaviour. I should still check for any code that reflects on the private m_nSubData field or depends on the declared base type. A test should set sub data on each class and read the same value back. It should also confirm that GetCode still returns each class's own flag.